The administration window tests are hard to read and more brittle than they need to be. The same raw query for the forwarding flag on the first PCN row is copied into several assertions, and some checks pin incidental details instead of the behaviour each test is named for. These include the stored port columns right after forwarding is switched on, the rotation text of a single grid row, and the exact wording of the "shown N of M" label. The tests should state their intent plainly and fail only when the behaviour they actually cover breaks.

Today the DraroVex tests read the forwarding flag by running the full SQL against tbl_PCN and converting the result with CInt in three places. Two of them are inside WaitUntil lambdas and one is a plain Assert.Equal after a failed check. The expression is long and hides the intent, which is simply "what is the forwarding flag now". A reader has to parse the query each time to see that the three places check the same column. If the column or row ever moves, all three copies have to change together.

I want a small private shared helper in the test class that returns that flag as an Integer by calling the existing Sql helper and taking the first column of the first row. Each wait then reads as Forwarding() = 1 or Forwarding() = 0, and the failed-check case becomes Assert.Equal(0, Forwarding()). I am keeping it as a function, not a cached value, because the waits depend on re-reading the database on every poll. If the helper returned a snapshot, WaitUntil would never see the flag change. Sql already returns Nothing when there is no row. In that case indexing into it throws, as the inline form does now, so behaviour on a missing row stays the same.

In the first DraroVex test, the assertion that PORT and PORT1 equal the web and TDS ports is made right after the wait for the flag to read 1, while the form is still busy applying the change. The same test later reopens the window and asserts that txb_Port1 and txb_Port2 show web and tds. That covers the saved ports through the form, which is what the user actually sees. The immediate database read adds a timing-sensitive check with no extra meaning, so I am dropping it and relying on the check after the reopen.

In the monitoring grid test, two assertions look incidental. One is that the second row's ROT_TEXT reads "не было". The other is that lblShown reads "Показано 3 из 8" after the counter panel click. The surrounding assertions already pin the per-column texts for SIM1, SIM2 and the reserve channel, and the MODULNUM lists before and after filtering. Those are the filtering behaviour the test is about. The rotation wording and the label's exact phrasing are presentation details, and they probably change with other work on that form. Keeping them would make the test fail on wording, not on filtering. I still need to check whether anything else in the suite covers the shown/total label, and add a focused test there if nothing does.

I am also trimming the Russian comment on the Sql helper so it states the same thing more briefly: a query to the stub database for the tests' own rows and cleanup, returning the first row or Nothing. Nothing about how Sql opens the connection or binds arguments changes.

After this, the DraroVex tests should still prove several things. Enabling forwarding sets the flag to 1 and locks the connection panel while the log timer runs. Disabling sets the flag back to 0 and unlocks the panel. A failed server check leaves the flag at 0. The grid test should still prove the status texts per column and which modules remain after each filter. I will run the whole class to confirm that the helper behaves the same inside the WaitUntil loops as the inline queries did.